The file-stream helpers in the Saasi service assign each new FileStream to a temporary local and then return it on a separate line. This adds noise without purpose. The helpers should be simplified to plain single-expression returns, and behaviour must stay exactly the same.

Today the create helper and OpenForRead each declare a local Stream, assign a new FileStream to it, and return it on the next line. The create helper uses FileMode.Create with FileAccess.Write, and OpenForRead uses FileMode.Open with FileAccess.Read. The local is used only for that return, so returning the constructor result directly changes nothing. The same temporary-variable pattern shows up in the other Saasi files being cleaned up at the same time: the proxy factory, the DownloadBlock wrapper, and the hash check. I'm keeping this file consistent with them.

The existing comments still matter and should stay. FileMode.Create truncates an existing file and the caller owns and disposes the stream, while FileMode.Open throws FileNotFoundException when the file is missing. The return type is still Stream, so callers see no difference. There are no new edge cases. Any existing tests should confirm that create truncates, that a missing file still throws, and that the access modes are unchanged.